The method that reconciles locally deleted objects against the server is hard to read because its local variables have near-identical, meaningless names: renleniaPaths, renleniaPaths1 and renleniaPaths2 are three different collections, renleniaPath1 tracks the last directory taken, and the loop variable obj is a linked-list node rather than an object. Nearby code has the same problem with names like renleniaObject1. I'd like these names to say what each variable holds, so the logic can be followed and reviewed safely. Behaviour must stay exactly the same.

Today the deletion reconciliation builds three collections. The first maps each deleted local object's path to the object itself. The second collects the server's DownstreamObjectCommand for each path it answers about. The third is a per-pass list of paths to send to RenleniaRequestHelper.BatchGetObjectMetaData. It also keeps renleniaPath1, which remembers the most recent directory taken in a pass so that its descendants are skipped until a later pass. These carry the names renleniaPaths, renleniaPaths1, renleniaPaths2 and renleniaPath1. A reader has to trace every use to learn which dictionary is keyed to which value type, and it is easy to index the wrong one.

There is no defect in the logic. The need is purely readability. The method relies on subtle ordering: directories must precede their contents, a deleted directory removes its descendants from the work list through AddDelCmdOfSubObj, and paths with no command are rolled back because a null command never supersedes. All of this is much harder to check when the names carry no meaning. I plan to use localByPath for the path-to-object map, commandsByPath for the server answers, pathsToQuery for the batch list, and lastDir for the remembered directory. In AddDelCmdOfSubObj, the loop variable obj is a LinkedListNode<RenleniaObject> whose Value is the object, so I'll call it node. Near the end of the file, renleniaObject1 is the freshly built file record passed to ReplaceDBRecord in place of localObject. I'll call it rollbackRecord, since it is probably the record written back when the local change is undone.

I considered going further, for example extracting the pass-building loop into its own method or replacing the manual linked-list walk. The code invites both. But mixing structural changes into a rename makes the review much harder, and it risks disturbing the careful rule of reading next before removing a node. I'll keep this strictly to renaming local identifiers, and I'll leave the comments as they are, since they already describe intent correctly. Some names in the method, such as renleniaPath and item, are declared outside the stretch I'm touching. I'll leave them, to keep the scope narrow.

The main hazard in a rename like this is collision or shadowing. In AddDelCmdOfSubObj, value and next are declared next to node, and no parameter or other local there is called node. In the reconciliation method, none of the new names (localByPath, commandsByPath, pathsToQuery, lastDir) may match a parameter or an outer local. C# would reject a duplicate local in an enclosing scope, so the compiler catches most mistakes. Even so, I need to confirm that every occurrence is renamed, including the later lookup. The reverse loop over deletedObjects calls TryGetValue on the command dictionary, and it has to point at commandsByPath, not localByPath. Swapping those two would still compile at the TryGetValue call, since both are keyed by RenleniaPath and out var takes its type from the dictionary; the value type would then fail only where the variable is used as a command. That type mismatch is a useful guard.

The same kind of cleanup belongs in a few sibling places, and I'll do them together for consistency. RenleniaObject.Equals uses obj2, which becomes other. A command-copy routine uses list2 and enumerator2. A shortcut-creation path uses downstreamObjectCommand2. The directory-creation loop uses path2. Each of these is local-only, with no signature or public surface touched.

For testing, the point is that nothing changes. The reconciliation should still behave the same in these cases: a directory the server reports deleted still produces delete commands for its descendants and drops them from later passes, and an unreadable path still receives no command and is rolled back. I'd also check that a server answer for a path that was never asked about still throws from the indexer lookup. Existing tests for this flow should pass unchanged, and a build with no new warnings is the first gate.